Some of the type converters in the designer server's serialization code are hard to read. A parameter name is misspelled (destinatonType). A converted edge-insets value sits in a local called `var`. Temporaries are declared only to be returned on the next line. Tidy these so the converters read clearly and the names match what they hold. The serialized output must not change.

The enum converter's ConvertTo puts Convert.ToInt32(value) into a local `e` and then returns e.ToString(). The locale converter computes the LocaleIdentifier of either NSLocale.CurrentLocale or the cast value, stores it in `val`, and returns it. The UIEdgeInsets converter's override has its last parameter spelled destinatonType. It also casts the value into a local named `var`, which is legal C# because var is contextual, but it reads badly. Then it formats "MinX={0},MinY={1},MaxX={2},MaxY={3}" from Left, Top, Right and Bottom. None of this is wrong behaviour; it is all naming and needless temporaries. The same kind of cleanup is happening in neighbouring files, such as imageClass and isLandscape.

I'll inline the two single-use temporaries. I'll fix the parameter spelling to destinationType, which matches the base TypeConverter signature. Renaming a parameter on an override doesn't affect dispatch. It would only matter to callers passing it by name, which is unlikely here. I'll rename the local to `insets`. The format string and its field order stay exactly as they are. The comments about enum and locale round-tripping still apply unchanged. A test should confirm that enums still serialize to their numeric string, that a null locale still yields the current identifier, and that edge insets produce the same MinX/MinY/MaxX/MaxY text as before.